Uploaded STL models show up inside out. ToUnity swaps the Y and Z axes, so every facet ends up facing away from its normal, and lighting and culling come out wrong. Large binary STLs also break once their vertex count goes past what 16-bit indices can address. Uploaded models should face the right way and load at any size.

Today UpdateMesh, in both its IModel and IPart overloads, maps vertices through ToUnity and copies model.Triangles as they are. Swapping Y and Z is a reflection, so it flips handedness, and every triangle winds the wrong way. RecalculateNormals then points away from the facet's real normal. I could swap two indices inside each triple, but reversing the whole triangle list with Enumerable.Reverse reverses each triple as well, which fixes the winding in one call. The mesh also keeps the default index format, so big models overflow. I set indexFormat to UInt32 before assigning vertices. The rotation has the same handedness problem. Yaw, pitch and roll about the source Y, X and Z become turns about Unity's Z, X and Y, each negated, so I compose three Quaternion.Euler rotations instead of one combined Euler call.

The test should load the existing one-facet STL and check that the cross product of the first triangle's edges is Vector3.up, which catches the winding. A second case loads a zeroed binary STL of 21846 facets. That is 65538 vertices, and the test checks the count on the last child of pb_Scene, which is just past the 16-bit limit.